Two sizing results come out wrong. First, in the mode that solves for P2 from a given Cv/Kv, entering the flow coefficient as Kv gives a P2 that is off, while the same valve entered as Cv works. Second, the rho2 value for valve model 25 with cage types 109 or 110 is wrong when pressures are entered in a gauge unit. Both should give the same answer whatever units the user chooses.

In the "P2" calculation branch, dblRatedCV_TempVar holds _sizingParameters.Cv exactly as entered. That value is Kv when IsKv is set. The loop that follows probably compares a recomputed Cv against this target, so a Kv entry is compared against a Cv result and the iteration settles on the wrong P2. I plan to pass the stored value through GetCvKvValue(_sizingParameters.IsKv, _sizingParameters.Cv) so the target is in Cv. Converting once up front seems better than converting the recomputed value on every pass through the loop. I still need to check that GetCvKvValue only converts and has no side effects, and that nothing else in this branch assumes the target is unconverted.

The steam density branch for valveModelID 25 with cageTypeID 110 or 109 scales rho1 by P2/P1 in user units. The old comment says the ratio has no unit, but that only holds for absolute pressures. With gauge input the offset distorts the ratio and can drive it to zero or a negative value. The P1_InStandardUnit and P2_InStandardUnit fields appear to be absolute bar, so I will take the ratio from those. Every other case keeps using 1/V2. Tests should cover a Kv entry giving the same P2 as the equivalent Cv entry, and gauge versus absolute inputs giving the same rho2 for model 25 with cage 109 and 110.